When a second wrong kill re-triggers Enervate while the effect is still running, the persistent effect should keep playing until its synced end and not vanish early. Today the spawned one-shot effect can still remove itself on its own timer, cutting the visual short of the debuff it represents.

The Enervate effect is made persistent by forcing every child ParticleSystem to loop with no stop action, and SyncTick is meant to destroy it when the debuff ends. The effect instance probably also carries a TimedDestruction component that ends it on its own schedule, regardless of looping. So the visual can disappear before SyncTick decides it should. Dropping every TimedDestruction in the hierarchy with DestroyImmediate, inactive children included, makes SyncTick the only thing that ends the effect. Removing it outright seems simpler than extending its timer to match the debuff.

The test starts the pattern, kills the wrong head, waits 3.5, then kills it again. It checks that only one persistent effect is created, that fx_summon_skeleton(Clone) is still alive after 4.9 more seconds, and that it is destroyed 0.2 seconds after that. The harness has to change too. The effect is parented to the player, so its destroy line only printed for root objects and would be lost. The harness should track instance IDs that were shown at spawn and always print their removal.